Watching a Facebook rewarded video and also clicking it currently reveals two crossword letters, because both the impression and the click grant a reward. One watched video should reveal exactly one letter, whichever of those events happens first, so players aren't over-rewarded.

Right now the rewarded video ad's RewardedVideoAdWillLogImpression and RewardedVideoAdDidClick callbacks each call CrosswordManager.Instance.RevealLetterFB unconditionally. The comment above the impression handler even states it: an impression plus a click reveals two letters. I want one reveal per ad, granted by whichever callback fires first. I'll keep both handlers rather than dropping the click reward, because a click might arrive before the impression is logged.

The simplest fix is a local bool declared in the same method as the delegates and captured by both closures. Each handler reveals a letter only if the flag is still false, then sets it. Because the flag is local to this setup, a fresh load that runs this code again gets a fresh flag, so the next ad can still reward. That depends on this method running once per ad load, which I should confirm. Callbacks probably arrive on the main thread, so I'm not adding locking. I'll also update the comment. A test should fire impression then click, and click then impression, and expect exactly one RevealLetterFB call in each case.